The management list page and its Excel export show wrong output. When an item's name contains characters such as <, > or &, the list table renders it wrongly: the text is read as markup rather than shown as typed. This affects both the bold name cell and the checkbox's alt text. In the exported spreadsheet, the status, update date and updater values land under the wrong columns, so the sheet doesn't line up with its headers. Names should display exactly as entered, and each exported value should sit under its matching header.

The list view builds its table by string concatenation. For each model, if the user is not in the no-rights view, it emits a checkbox cell by taking a template and replacing $F_Id and $F_Name with the raw values. The name column passes F_Name straight to WebAction.GetTableTdInfo. So any angle bracket, ampersand or quote in a name goes into the page verbatim. In the alt attribute, a quote ends the attribute early. In the name cell, a tag-like sequence is parsed as HTML instead of shown as text. The fix is to HTML-encode the name before it is placed into either string.

I'm encoding at the call sites instead of inside GetTableTdInfo. That helper is probably shared by other columns and other pages. Some callers may pass deliberate markup, so encoding inside it could double-encode or break them. That needs a look before it could ever move. The ID column is a number, so it gets no encoding. The 系统类型 cell gets its text from T_KeyValueItem.GetKeyName, and the two icon columns are fixed HTML that must stay raw. HttpUtility.HtmlEncode escapes quotes as well as angle brackets, which matters for the alt attribute. For the name cell, DefaultIsNullOrEmpty("") runs first, so the encoder receives the defaulted value. For the checkbox, F_Name.ToString() is still called on the model value before encoding, as before.

The export works differently. Each row writes values into ws.Cells at fixed column indices, one per header present in ListHead. Status goes to index 2, update date to 7 and updater to 8. These don't match where the header row places those titles, which probably puts them further right. I'm moving status to 5, update date to 9 and updater to 10. The name, ID, view, guestbook, good and bad columns keep their indices of 1, 0, 3, 4, 5 and 6. Before finalizing, I need to check these numbers against the header-writing code in the same method, because these indices have to mirror it exactly.

Point fix or refactor? A cleaner approach would derive each column index from the header's position instead of hardcoding numbers. That would touch every row and the header writer, though, and this change is meant to be small. I'm keeping the hardcoded style and correcting only the three wrong numbers.

One thing needs checking: 点赞数量 also writes to column 5. If both status and good-count headers are in ListHead, one value will overwrite the other in that cell. I need to confirm against the header layout which column each title really owns before committing to 5 for status. The export writes raw strings into cells, so no HTML encoding belongs there.

For tests, render the list with a name containing <b>, an ampersand and a double quote. The page should show those characters literally, and the checkbox's alt attribute should stay intact. An empty name should give an empty cell. For the export, generate a sheet with all headers enabled and check that status, update date and updater sit under their own titles. Also check that no two headers write to the same cell.